The query-stage enumeration gives eQEssentialData the same numeric value as AgentVersionQuery. Because of that, anything that maps, switches on or names these values by number cannot tell the two apart, and essential-data requests can be handled or logged as agent-version queries. Each member needs its own value, and every other member must keep the value it has today.

In the enum, eQEssentialData is set to AgentVersionQuery, which is probably declared earlier in the same enum. So both names share one underlying value. Then eQEth is set to ODU_SPECIFIC_ATTRIBUTES_INITIAL + 2, leaving a gap where eQEssentialData would sit in sequence. The shared value means a switch cannot have separate cases for the two, a dictionary keyed by the enum merges them, and Enum.ToString may return either name. That is most likely why essential-data handling gets confused with the agent-version query.

I can drop both explicit initializers. eQEssentialData then becomes ODU_SPECIFIC_ATTRIBUTES_INITIAL + 1. eQEth still comes out as ODU_SPECIFIC_ATTRIBUTES_INITIAL + 2, the value it was given explicitly. So eQTDM, eDiagnostics and everything after keep their numbers, and only eQEssentialData moves. Leaving the explicit + 2 on eQEth would also work, but it becomes redundant. I still need to search the project for code that relies on the old alias: a case AgentVersionQuery that also serves essential data, comparisons by raw integer, or the value stored or sent over the wire. The other explicit assignments, RetrieveQoSConfig and OduVlanConfig, are a separate question and I am not changing them here.

A test should check three things: eQEssentialData differs from AgentVersionQuery, eQEth and the values after it are unchanged, and eQEssentialData's name resolves correctly.